Local mods are listed twice when the game scans the Mods folder more than once. In the Beta build, boot already loads mods from the data folder, and the mod-loading scene then scans local and workshop items again, so each local mod appears once per scan. Every rescan should leave each local mod listed exactly once.

Mod_Manager.LoadItems walks the Mods directory and tracks duplicates in AlreadyLoaded, but that HashSet is created fresh on each call. It only dedupes within a single scan. AllMods_Local is never reset, so a second scan appends the same mods again. Until now the tests hid this: LoadAndCommitMods and the workshop preload test both cleared AllMods_Local by hand before scanning. With currentReleaseStatus switching to Beta, boot probably loads mods before the mod scene runs, which makes the double scan a real path for players.

I'll clear AllMods_Local inside LoadItems, next to where AlreadyLoaded is created, so every scan rebuilds the list from disk. The alternative is making every caller clear first, which is what the tests did, but that spreads the rule and is easy to forget. Once LoadItems owns the reset, the manual Clear in LoadAndCommitMods goes away. The workshop test should then run boot's scan through LoadAndCommitMods, let Steam_WorkshopIntegration scan again, and assert AxeMod is listed once while the scene still moves on to the main menu. It remains to check whether anything else depends on AllMods_Local accumulating across calls. The boot test should pin down that a mod placed in the data folder's Mods ends up in enabled.txt.